The PEC import misses supplier invoices in two common cases. When the invoice XML's root element has a namespace prefix, such as a prefixed FatturaElettronica element, it is not recognised. When the file arrives inside a .zip attachment, it is not opened at all. Receipts and rejection notices with prefixed roots are also not recognised as outcomes. The tray notice for a rejected invoice shows its title and text swapped. Both prefixed and unprefixed files, and files packed in a .zip, should be imported like any other, and the scarto notice should read correctly.

Today the file-type check reads the XML as text and looks for the literal strings "<FatturaElettronica", "<RicevutaConsegna", "<NotificaScarto" and "<NotificaMancataConsegna". Any document whose root carries a prefix, such as p:FatturaElettronica or ns2:RicevutaConsegna, fails every test and is not classed as a passive invoice or an esito. I replace the substring checks with a regex that allows an optional "word:" prefix before the element name and a word boundary after it. The boundary stops a longer name that merely starts with FatturaElettronica from matching, which a simple loosened Contains could not guarantee. Parsing the XML properly would be cleaner. But this check is only a cheap classifier, so a regex keeps the behaviour and cost the same. System.Xml already brings in a UniqueId type, so I alias UniqueId to MailKit.UniqueId, probably to keep that name from becoming ambiguous.

For archives, ProcessaFileFisicoAsync already creates a per-call temp folder before copying the file. When the extension is ".zip", I unpack every entry into that folder and call ProcessaFileFisicoAsync on each extracted file with the same filtro and baseDir. I return true if at least one of them was processed. Recursing reuses all the existing classification and import logic, so I avoid duplicating it for zip contents. It also means a zip nested in a zip is handled the same way. Entries with an empty Name are folder entries and are skipped. Two entries in different folders can share a file name, so each target name goes through RendiNomeUnivoco. I still need to confirm that this helper exists and does what I expect, or add it.

The notification fix is simply argument order. GestoreNotifica.MostraNotifica takes the text first and the title second. The scarto call passed "Errore SdI: Fattura scartata" as the text and the file message as the title. I swap them. Other callers of MostraNotifica probably deserve a look for the same mistake.

Tests should pin down several cases. A prefixed FatturaElettronica is classed as FatturaPassiva, and prefixed receipt and notice roots are classed as Esito. A PEC message whose attachment is a .zip holding an invoice ends up imported. A .zip containing only unrelated files returns false. An NS esito raises a notice with the correct title.